The GameManager's bgmMasterVol is patched after the scene is built, by a deferred callback that sets it to 1 whenever it reads 0. The intent is that resuming from pause and GoTitle restore BGM to full volume. The value should be set once, where GameManager is created, not fixed up later in a separate setup step.

Right now the sound-environment setup queues a B.Later callback. It finds the GameManager by name, reads bgmMasterVol through reflection, and sets it to 1f if it is 0. This is fragile in three ways. It relies on a GameManager object existing under that exact name. It relies on the callback running before anything reads the field. And it puts a game-object concern in the sound setup. The scene setup that creates GameManager can already pass field values through B.Add, so I am moving the value there, passing "bgmMasterVol", 1f with a comment explaining why.

Once that is done, the deferred block serves no purpose and can go. One difference: the old code only set the value when it was 0, while B.Add sets it every time. That is probably fine because the field starts at 0 anyway, but it is worth checking. A test should pause, resume and go to the title, then check that the BGM volume returns to 1.